Our encoding stack trace type rebuilds its frames again and again. Each time it is enumerated, each time IsEmpty is checked, and on the first cached access, the lazy frame sequence runs anew, and a non-empty trace is built twice just to fill the cache. Building frames is not cheap, and repeated runs could also give results that do not match. The frames should be built once and reused everywhere.

Right now both GetEnumerator implementations hand out frames.GetEnumerator(), so every foreach reruns the lazy sequence. IsEmpty calls frames.Any(), which starts it again. EnsureFrameList is supposed to be the caching point, but it calls Any() and then ToArray(), so a non-empty trace is built twice before frameList is set. The cause is the same everywhere: callers go to the lazy source instead of the cached array. So I'll have every consumer go through EnsureFrameList and read frameList. The generic enumerator needs a cast of the array to IEnumerable<OpcEncodingStackFrame>, and the non-generic one can use the array's own enumerator. IsEmpty becomes frameList.Length == 0.

Inside EnsureFrameList the Any() check is not needed. ToArray() on an empty sequence already returns an empty array, so one ToArray() call handles both cases, and the Array.Empty branch goes away. The other members, like FrameCount and GetFrame, probably already use EnsureFrameList, but I should check. A test should use a counting or side-effecting frame source and assert that it is enumerated exactly once across several foreach loops, IsEmpty, and FrameCount. It should also check that an empty source gives IsEmpty true and an empty enumeration.